When the test suite runs under Mono, the runner ends with an error after the last test, even when every test passes. The cause is the main window's tray icon: tests create MainForm and dispose it, but the tray icon is not cleaned up with the form and is left for the finalizer. The suite needs to finish cleanly on Mono, so that a green run actually reads as green. Every test that builds the main window, in this file and in the settings tests, should leave no live tray icon behind once the form is disposed.

Every test here builds the window with `new MainForm()` inside a using block and trusts Dispose to tear everything down. On .NET the tray icon is created with NotifyIcon(IContainer), so it joins the form's components and goes away when the form is disposed. Mono's NotifyIcon(IContainer) does not join the container. The icon outlives the form and is only released by the finalizer, and that late cleanup ends the runner with an error after the last test.

I don't want to change MainForm itself just to work around a Mono quirk in the tests. The startup-behavior test already reaches the private `notifyIcon` field by reflection with NonPublic | Instance binding flags, so reading it from the tests is an established pattern. I'll put a factory in TestHelper, NewMainForm, that builds the form, reads that field, and hooks the form's Disposed event to dispose the icon. The call sites then keep their using blocks exactly as they are: `using (TestHelper.NewMainForm())` and `using (MainForm form = TestHelper.NewMainForm())`. The helper file needs System.Reflection added, and I'll write a doc comment explaining why the helper exists, so nobody later "simplifies" it back to a plain constructor.

On .NET the icon is disposed twice, once through the container and once by my handler. NotifyIcon's Dispose should tolerate being called again, but I still want to confirm that. The loop in the startup-behavior test creates several forms in a row, and each one must get its own handler. Capturing the icon in a local inside the factory gives each form its own handler. The later form in that test, which reads `notifyIcon` again to check the tray state, should behave the same, since the factory only reads the field and does not replace it.

The settings test file also constructs MainForm alongside a SettingForm, so it moves to the factory too. I should search for any other direct `new MainForm()` in the tests. No new assertion is really needed. The proof is that the whole suite under Mono finishes without the trailing runner error, while every existing test still passes on both runtimes.